On multiplayer clients the eye's gaze attack shows no visual effects, even though the gaze is meant to appear on every machine. Clients should see the full gaze presentation, while player hits stay decided by the server alone, so clients and host do not both deal damage.

Once the gaze triggers, the code sets flag and then, if CAS.NetworkRole is Client, returns at once. The comment says clients should show the gaze effects and leave the damage to the server, but the early return exits before anything else in the block runs. That includes the two positions built from xTransform.v2Pos with offsets of -14 and 20, and the work that follows, which is probably the visual part of the gaze. So clients skip the damage check, which is correct, but they also lose everything after it.

I want to narrow the client exclusion to the damage itself. I will record whether this is a client in a local bool and add it to the condition on the every-8-frames hit check, so the foreach over dixPlayers never runs on clients. I still need to check that nothing later in the method deals damage or changes shared state without a role guard, because clients will now reach that code. A test should confirm that on a client the gaze still sets flag and runs its effects while no player is hit, and that the server still applies hits every 8 frames.